In the flower/rosette mesh builder, the local variable named `height` actually holds each ring's radial distance from the center, not a height. The misleading name makes the geometry code harder to read and invites mistakes. The variable should be renamed to say what it is, with no change in behavior.

Inside the loop over rings `r` and columns `c`, I compute `rr` from the angle and petal count. Then `height` is set to `rr * .63f` for ring 1, `.001f` for ring 0, and `rr` otherwise. That value scales the cosine and sine of the angle in x and y. The z offset comes from a separate conditional. So `height` is really the ring's radius in the plane, and the name reads as if it fed the vertical axis. I'll rename it `ringRadius`. That fits the existing `radius` and `rr` names better than something generic like `scale`.

This is a pure rename. The expressions, ring conditions, z offsets and the `Shell` call stay as they are, so the vertex positions should come out identical. It matches the other naming and literal cleanups going on alongside it. No caller is affected because the variable is local. A test could compare the mesh vertices before and after and expect them to match.